The perk transactions list on iOS maps its rows to a view model type that Core no longer provides under that name, so the screen cannot build its cell mappings. The list should show Core's perk transaction rows again, alongside Core's load-more and empty-state rows.

Today the ViewModelMappings getter yields one CellMapping keyed on PerkTransactionCellViewModel and registers the PerkTransactionTableViewCell nib for it. Its summary says only perk transaction rows can appear. Core now names the row view model PerksTransactionCellViewModel, with a plural "Perks", so the mapping refers to a type Core no longer supplies. Core also emits load-more and empty-state rows in the same list, and the current mapping has nothing for them. The sibling account screens are moving to the same convention: the cell key is nameof the view model, and the cells for other rows come from the shared iOS cells namespace.

I will key the mapping on nameof(PerksTransactionCellViewModel) and keep the existing PerkTransactionTableViewCell nib. I will bring in the Core cells and iOS cells namespaces so the load-more and empty-state rows resolve to the cells named after them, and I will update the summary to match. I am not adding a separate mapping per row type. It is still worth checking that the nib's cell binds to properties that exist on the renamed view model. A test should confirm that a perks transaction row dequeues the perk cell, and that the load-more and empty-state rows render their own cells instead of failing.